The contrast, sharpness and saturation readers no longer compile: they pass their result to LanveNorUtility.floatParse in a way the helper's signature rejects. They should build again and still yield the same values from those tags, so the image-adjustment settings keep loading correctly.

These readers ask IfdInfo.getTagValue for TAG_MAKE_CONTRAST (probably, given the contDesc variable), TAG_MAKE_SHARPNESS and TAG_MAKE_SATURATION. For each tag that is found, the code resets the target to 0 and then calls floatParse with the target passed by ref. The helper probably declares that parameter as out, so these calls are a compile error. Several other call sites in the project are being brought back in line with their helper signatures at the same time, such as the InitLog named argument and the getFileTagMarkValue call. I change only the argument modifier and leave the parsing itself alone.

With out, floatParse must assign the value on every path. The "= 0" reset before each call becomes redundant, but it is harmless and keeps the intent visible, so I leave it. The documented behaviour still holds: a missing tag never reaches the parse, so the caller's value stays as it was. One thing needs a look. When parsing fails, the result is now whatever floatParse writes on failure, not the reset 0, so I should confirm it writes 0. A test should cover three cases: a valid numeric tag yields its value, an unparsable string yields 0, and an absent tag leaves the incoming value unchanged.